Several list windows (the closet's outfits, world selection, manager selection and pets in collections) each build their buttons with the same copied block: clone, name, caption, click wiring. Each copy can drift from the others. I want one shared way for these windows to do it, so their list buttons behave alike.

In ContainerClosetMenu, the outfit loop adds a child of OutfitButton to _grid via NGUITools.AddChild. It names the child after the outfit id, sets its "Label" UILabel to the decoration's name, and wires the click through _AddClick to "_OnOutfitClick". The same four steps appear in ContainerSelectWorld and ContainerCollectionsPane. ContainerSelectManager has its own private _AddManagerButton for them. I am putting them in one protected helper on BaseWindow that takes the grid, template, name, caption, method and value. Every subclass can use it, which a private helper in each window would not allow.

Manager's "No Manager" entry keeps the name "None" and a null click value. The collections pane's _AddItem now only adds the child and sets its caption, and no longer returns the object. After the change, each window should still produce buttons with the same names, labels and click handlers as before.